Running zombies play their run animation at walking speed, so it looks out of step with how fast they move. When a zombie is hidden or deactivated, its animation event handler also stays attached. Runs should play at the run speed, and hidden zombies should stop reacting to animation events.

In the run coroutine of ZombieWithSkins, I set the looping run animation and then assign state.TimeScale from walkAnimationSpeed. That is probably a copy from the walk routine. Running ignores animation events and moves every frame, so the visual cadence should follow runAnimationSpeed instead. I want to check that runAnimationSpeed is declared and given a sensible value everywhere it is used.

In the hide/disable path I stop moveZombie and disable skeletonAnimation, but I never detach HandleEvent from skeletonAnimation.state.Event. Living enemies stay active so they can resume later. If the subscription happens again on resume, as I suspect, handlers would stack and fire several times per event. I still need to confirm where the subscription happens. Unsubscribing here fixes this more directly than guarding inside HandleEvent. SmallZombie has the same path and gets the same unsubscribe. A test should check that after hiding and showing a zombie again, one animation event calls HandleEvent exactly once.